When an entry's value contains a comma, the value is cut short at the comma. An entry with fewer than four comma-separated fields throws and stops the entire load. Values with commas should stay whole, and short entries should be skipped instead of aborting everything.

Right now each entry string `type` is split on every comma with `Split(charSeparators, StringSplitOptions.None)`. Later code reads `result[0]` against keys such as `adhoc="BARRIER WIDTH"`, and it probably reads the value from `result[3]`. A value like "1,200" therefore turns into several fields, and the value in index 3 is only the part before its first comma. An entry that yields fewer than four fields makes that index access throw. Since this runs inside the loading loop, one bad entry ends the whole load.

I'll use the count overload of `Split` with a limit of 4. That keeps the first three fields as they are and puts the rest of the string, commas and all, into index 3. I prefer this to rejoining the pieces afterwards, because it states the intent directly. When `result.Length < 4`, I `continue` so only that entry is skipped. I should check that the surrounding construct is really a loop, so that `continue` is valid. Tests should cover three cases: a value containing commas stays whole, a three-field entry is skipped while later entries still load, and a normal four-field entry behaves the same as before.